The basic-info form reaches the draft helper through the long path Application.Drafts.TaskInputDraft every time it saves, lists, takes or describes a draft. Types are being moved out of the Application sub-namespaces into the main ProgressBoard namespace (the pending-lock window is already being moved). Once the draft helper moves too, this form must still build and refer to it by its short name. How drafts behave must not change: saving is still refused for a new entry, only this window's session is cleaned up, and only basic-info drafts are offered for restore.

Right now the form refers to the draft helper as Application.Drafts.TaskInputDraft in eight places. One is the save path, where TrySave builds a Draft holding the project id, level, name, person, machine, session and time. Another is the cleanup loop, which lists this person's drafts with ListMine and calls TryTake only on drafts whose Session matches draftSession. The rest are in the restore loop, which copies the list with ToList, keeps only drafts at DraftLevel, asks for confirmation with Describe in the message, applies the fields and then takes the draft. The form lives in namespace ProgressBoard, so that partial path resolves only because ProgressBoard.Application.Drafts exists. Also, in a WPF project, a bare Application is easy to misread as the WPF application class.

Types are being flattened into ProgressBoard. The proof host already changes its ProgressBoard.Application.Shell.PendingLockWindow and PendingLockSettings references to ProgressBoard.PendingLockWindow and ProgressBoard.PendingLockSettings. When TaskInputDraft moves the same way, every Application.Drafts prefix in this form stops resolving. I am replacing each one with the short name TaskInputDraft, including the nested TaskInputDraft.Draft type used in TrySave. Because the form is already inside ProgressBoard, the short name should resolve once the type lives there. I could have added a using directive, or an alias pointing at the old namespace, and kept things compiling either way. But that would hold on to a namespace that is going away and work against the consolidation, so I am not doing it. I still need to confirm where TaskInputDraft actually ends up. If it stays in Application.Drafts, this form needs a using for that namespace instead.

These are name changes only. The new-entry guard and its error message stay, and so does the session filter in cleanup. The ToList copy in restore also stays; it matters because TryTake moves files while the loop runs. The confirmation text, the "BASICINFO-DRAFT-RESTORE" key and the rule that a declined draft is kept and the next one offered all stay as they are. I should search the rest of the project for other Application.Drafts. prefixes, since other input windows probably call the same helper and would break in the same way.

The first check is that the build passes after the move. Beyond that, the existing draft tests should still show the same behaviour. Drafts are refused while a new entry is being registered, cleanup takes only drafts from the current session, and restore offers only DraftLevel drafts and moves a restored draft into temporary storage rather than deleting it.